The doc comments on ReverseDifferences still describe difference kinds as Added and Removed. The difference types are now called OnlyInSource and OnlyInTarget, so these comments send readers looking for kinds that no longer exist. The comments should use the current names.

ReverseDifferences makes a copy of a difference tree with source and target swapped. Its class summary says Added becomes Removed. The private Reverse(DifferenceType) method has a comment saying only Added and Removed trade places. The wider vocabulary has moved to OnlyInSource, OnlyInTarget, Different and Equal, and the DatabaseComparer summaries now use those names. This file's prose is left over from before that rename and is misleading. The two comments should say that OnlyInSource and OnlyInTarget swap, and that changed, unchanged and other kinds read the same from either side.

This is a comment-only edit, so the switch in Reverse and its behaviour stay exactly as they are. The new wording should still be checked against the switch arms, so the comment doesn't claim a swap the code doesn't make. A grep for leftover Added, Removed, NewInTarget or RemovedFromTarget wording elsewhere would also help. No new test is needed, though a test that reversing twice gives the original tree would still cover the swap.